The outer join in this support code calls its range variable `labelValue`, but it walks over `labels`, not label values. This misleads anyone reading the join, which also uses a separate `labelValues` collection. Rename it so the name matches what it holds, with no change in behaviour.

Inside the per-capture loop, the outer join runs `from labelValue in labels`. It then compares `labelValue.LocalId` against the label `LocalId` found by looking up each capture metadata value's `LabelValue` in `labelValues`. So the variable is a label, but it is named like an item from `labelValues`, and both names sit in the same expression. That makes it easy to think the join matches a value to a value, when it actually matches labels to values through their owning label. I'll rename the range variable to `label` and update the projection to `label = label`. I'm leaving the anonymous type's `label` property name as it is, because the next join, `labelsToLabelValuesOuterJoin`, probably reads it.

This is a pure rename, so the join keys, the `DefaultIfEmpty` outer-join behaviour and the result shape all stay the same. There is a C# detail to check: the new range variable must not clash with any local named `label` already in scope. Similar naming cleanups are happening in sibling support files. Existing tests on the metadata grouping output should pass unchanged, which is the check that matters here.